The CAL usage inventory can list servers, accessing users, accessing devices and access evidences, but it cannot say which access evidences are linked to a given software title. After evidence is assigned to an application, the product screen has no way to show that link. I want the inventory service to return the evidences attached to a software title, as id and name pairs, so users can see and check which evidence covers which product.

Today the CAL inventory service answers server, user, device and evidence list queries, and the evidence service can already assign access evidences to applications through AssignAccessEvidenceToApplication. Nothing reads that assignment back per software title, so the link is written but never shown. I plan to add a lookup on ICALUsageInventoryService, GetAccessEvindecesLinkedToSoftwareTitle, that takes a SoftwareTitleID and returns key/value pairs of AccessEvidenceId and evidence name. The spelling of that name is odd, but callers will use it as written. Key/value pairs fit a picker or label list better than the full evidence rows, which also carry server, user and device counts.

In the existing CAL test the request starts as "admin" with no explicit rights. Assigning evidence to an application probably goes through a rights check, so I'll pass s_Rights to BeginRequest the way other tests probably already do. I still need to confirm that s_Rights holds the permission the assignment needs.

The test extends the current scenario instead of building a new one. It creates an application "CAL Mail" through NewApplication, assigns only the mail evidence to its software title, and asserts that the lookup returns exactly one entry formatted as id plus ":CAL Mail Access". Using Single() confirms that the file-access evidence, which is unassigned, is left out. The later evidence list assertion runs after the assignment and still expects the same counts, which shows that linking evidence to an application does not change the per-evidence server, user or device figures.